Turning a retail order into an order plus an indent does not behave as intended. A second call with the same retail id is not reliably refused. The order header does not keep the retail id in its bill. The order lines and the indent lines built from them do not hold the SKU under the field names the tables use. As a result, repeats can create duplicate documents, and indent lines can fail to pair with their order lines. The retail id should identify the generated order. A repeat call should be refused with the existing messages, and every order line should yield its indent line.

The generation path first checks whether the retail id was already processed. It calls `dal.ExistsOrder` and `dal.ExistsIndent` with an anonymous object whose property is `retail`. It then writes the order header with `bill = bill`, a local value that is not the retail id, plus `x_bill = retailId` and a `dtype` field. Each order line gets `order_id` and `boxid`, and `boxid` carries the line's `clothingid`. Later the indent subs are built from rows read back from the order lines, taking `boxid` from those rows and joining them to `orderDbArray` on `boxid`.

The root issue is that these property names do not match the columns they are meant to fill or query. The existence helpers most likely build their filter from the property names, so `retail` probably matches no column, and the order header never stores the retail id under `bill` anyway. Together this means the "此单已生成订单!" guard cannot match a prior order from the same retail id. The header's type column is probably `d_type`, and the order lines are probably keyed by `code` and `clothingid`, not `order_id` and `boxid`. The rows read back then expose the SKU as `clothing_id`. A sibling job that builds a delivery from a retail order is being corrected the same way, with `bill = retail_code` in its checks and header, `d_type`, `code` and `clothingid`. I want both paths to agree.

I could keep storing the SKU in `boxid` and leave the join alone. That would preserve a mislabelled column that other readers of the order lines would misinterpret. I prefer to write each value under its real name. The duplicate checks then filter on `bill = retailId`, and the header stores `bill = retailId` so the check has something to find. The indent projection reads `clothing_id` into the indent's own `boxid` field, and the join matches on `clothing_id` from the order rows. The indent side still names its key `boxid`, so only the order side's field changes. I still need to confirm that `ExistsIndent` looks at a `bill` that the indent header actually populates with the retail id.

There are some edge cases. `x_bill` and `bill` now both hold the retail id, which looks redundant but is harmless. The comment on the join notes that duplicate SKUs across order lines multiply the indent sub rows. That problem still stands after this fix and deserves separate attention. The `delOrderSub` call before inserting lines stays as it is.

Tests should run the job once and check the results. The order's `bill` should equal the retail id and its `d_type` should be the online type. The order lines should carry the SKU under `clothingid` with `code` set to the order id. The indent should have one sub row per order line, and each of those rows should hold the clothing id. A second call with the same retail id should return "此单已生成订单!" and write nothing. The shared `CallWith` helper now available in the base test class may help if a system parameter needs flipping.